OpcQuality has several spellings for the same quality: GOOD next to Good, and SENSOR_FAILURE, BAD_SENSOR_FAILURE and BadSensorFailure for a failed sensor. Drivers and tests mix them, so it is hard to tell which is meant and whether they compare equal. We want one PascalCase name per quality, used everywhere.

Right now the Tecon17 test checks the missing channel's last value against OpcQuality.SENSOR_FAILURE. Other tests use BAD_SENSOR_FAILURE or BadSensorFailure for the same case, and GOOD next to Good. The T17 driver writes SENSOR_FAILURE after the third failed retry, and Torvonix writes BadSensorFailure. I still need to check whether these members share underlying values. If they do not, a quality set by one driver fails an equality check written with another spelling. If they do, the duplicates are only noise. Either way, one failed-sensor name and one good name should remain.

I prefer renaming every use to Good and SensorFailure over keeping the old names as obsolete aliases. Aliases would let the mixed spellings come back. That means changing the enum itself (probably), the T17 and Torvonix drivers, their comments, and the Eth, Serial, CANBus, Tecon19 and EthModes tests. In this test the assertion should still fix that an absent value reports SensorFailure, while the other ten values come through unchanged.